In the macOS CA trust installer, install and uninstall each carry their own copy of the check that reads the `security` tool's output to decide whether a failure needs administrator rights. Make both paths share one check so the detection cannot drift between them and the behaviour stays the same.

When `security add-trusted-cert` or `security delete-certificate` returns a failing exit code, the installer logs a warning. It then checks whether the output contains "authorization", ignoring case. If it does, the result is RequiresElevation; otherwise it is Failed. The comment explaining why that word signals a denied authorization sits only on the install path. The uninstall path repeats the same expression with no explanation. If someone later refines the heuristic, for example for a different wording, they could update one copy and miss the other.

I'll pull the check into a private static helper, `AuthorizationDenied(string output)`, and move the explanatory comment onto it as its summary. Both methods keep their own result enums and their own logging, so only the predicate is shared. The behaviour must not change: same substring, same OrdinalIgnoreCase comparison. A test should confirm that output containing "Authorization" in any casing maps to RequiresElevation for both install and uninstall, and that any other failure output maps to Failed.